The dump header check and the position of the SysEx end marker are each written out by hand in more than one place. ReadDump and the receive handler in the main form both test the four header bytes, and the dump writer and the send routine both choose between 2745 and 1125. These have to stay the same, but nothing keeps them the same. If one copy changes without the others, the editor would read or send dumps inconsistently. I want one source of truth for each rule, with behaviour unchanged.

At the moment ReadDump checks that bytes 0 to 3 are 0xF0, 0x00, 0x00, 0x4A. The receive handler in the form repeats the same four comparisons after its own length guard. The dump writer puts 0xF7 at index 2745 for version 2 and at 1125 otherwise. The send routine sizes its SysEx buffer from that same choice, plus one. The comments already say these places have to agree, because GetDumpVersion looks for the marker where the writer puts it. I will add two public static helpers on DumpManager: HasDumpHeader for the header and GetSysexEndIndex for the marker index. Every caller will use them.

The helper will not check length, because that would change behaviour. ReadDump today indexes the array directly, and the receive path keeps its own check that the length is greater than 3. The doc comment will say that arrays shorter than four bytes throw. The writer and the send path must call GetSysexEndIndex, so that the marker and the sent length stay tied together. I have not confirmed whether GetDumpVersion uses the same numbers, so it still needs a look before I rely on this helper there. Tests should pin down HasDumpHeader as true for the exact four bytes and false when any one of them differs. They should also check that GetSysexEndIndex returns 2745 for version 2 and 1125 for other versions. A dump that is written and then read back should keep its version.